Two problems show up when running the cloud transfer and backup selection, especially under Mono. First, transferring from a folder that does not exist reports the file total left over from the previous run instead of zero. Second, a backup selection for the Mono root drive "/" is only written if its list folders already exist. Both should just work, so callers and scheduled runs get correct counts and Mono drives can be used.

In the cloud storage transfer, the start of a run resets FailureCount and clears SuccessfulOperationCloudItems so a run that stops early hands back nothing from the run before. TotalCount is not reset. A transfer from a missing folder probably stops before it counts anything, so the completion carries the old total. I could set the count in the missing-folder path only, but resetting TotalCount next to FailureCount at the start covers every early exit. The test should run one transfer of a single file, check a total of 1, then point at a missing subfolder in the same session and check 0.

For drives, TrimDriveName trims only trailing backslashes and colons. "C:\" becomes "C", but Mono's "/" stays "/", so the list file name built from it holds a slash. That slash is read as a folder, which is why the existing test has to create the "RalteDor/ICLBackupList_Files_" and "ICLBackupList_Directories_" folders first. I will add '/' to the trimmed characters. "/" becomes empty, "C:\" still becomes "C", and characters inside a name are kept because only trailing ones go. Once that is in, the test no longer needs to create those folders. I also want a service test that saves a selection for the machine's first drive and runs the scheduled task on it. It should check that only the schedule-1 file is stored, under a key made from the file's own path.